Every puzzle or tool test that makes the player shake, dig, fill, sprinkle, use a torch or toot has to register its own animation clip events first. Otherwise the animation never advances or unfreezes the player. These events should come with the shared test avatar, so tests stop repeating and drifting on them.

In this puzzle test file, a ClipEvents helper adds AnimationStep at 0.25 and UnfreezeMovement at 0.5 to the "shake" clip on the player avatar's Animator. J43_BeesBloomTheBulbFlowers calls it after NewGame. The tool tests keep their own ToolClips helper with different timings, and the item tests add "toot" events by hand. The real need is that the shared avatar only carries events for "grab" and "pickup". Once the shared scene setup registers "shake" with the same 0.25/0.5 timings, plus the other tool clips and an EndItemBehavior event for each ItemBehaviorType, this helper and its call are duplicates.

Adding the same event twice might fire AnimationStep twice, so I remove the call instead of leaving it in. The ClipEvents helper then has no users and goes too. The bee test itself, where Bulb1 blooms and Bulb2 falls short, stays unchanged. It should still pass on the shared events alone.